Report templates can be read from their XML form, but nothing writes a template object back to an XML file. A failed read also always throws. I want to save templates as UTF-8 XML files, and I want a typed read whose caller chooses between an exception and a default value.

The extension class already turns objects into CDATA-aware XML with SerializeToCdataXml(type) and reads them back with a non-generic DeserializeObject(xml, type) that goes through DataContractSerializer. Callers that persist report templates to disk would each have to pair the serializer with File.WriteAllText and pick an encoding. Readers have to cast and wrap every call in their own try/catch. Other code is moving to explicit UTF-8 when copying resource files, so I write with Encoding.UTF8 as well and take the type from T.

For reading, I add a generic overload with a throwOnError flag. It uses an exception filter, so when the flag is set the original exception propagates untouched and is not rethrown. When the flag is clear it returns default(T), which is null for reference types. The filter catches every Exception, including an invalid cast, not just XML errors. Tests should cover a round trip through a file, a malformed string with the flag set to true (throws) and to false (returns default), and the UTF-8 encoding of the written file.